Several report forms build their print date with redundant conversions: today's date is wrapped in Convert.ToDateTime, and the already-built date string gets ToString called on it again. This is noise that obscures simple date handling. It should be cleaned up without changing any printed output.

When clsCommon.cDate is supplied, this form parses it with Convert.ToDateTime, builds a dd/MM/yy string, and passes it to kd.TableText(101, 1, 2, ...). Otherwise it uses the current time. In that path, Convert.ToDateTime(DateTime.Now) converts a DateTime into a DateTime, which does nothing. strdate.ToString() does the same for a string. Neither call changes the value, so I can assign DateTime.Now directly and pass strdate as it is. I'm keeping Convert.ToDateTime(clsCommon.cDate), because that one really parses input.

The same pattern appears in the sibling report forms: the SetFieldText calls for fields 104/204/304, the form that, unlike RPT310, uses yyyy, and the dt2 assignment. I'll clean those up in the same pass. The date formats and the cells they write to stay the same. A test should fix a known cDate and check that the cell still reads "05/03/21". The current-date branch should still produce today's dd/MM/yy string.